When a timetable workspace is created through the constructor that takes three numbers, for example `New ThoiKhoaBieu_SYVEREL(1, 1, 4)`, its room check does not know about room loans. A room that is already lent out is not reported as "Trùng lịch với lịch mượn phòng". Every workspace should report this conflict, however it was built.

The existing test builds `tkb` in the usual way. For it, `isPhongHocOK_Message(sk, 1, 4, 0, 1, 4)` already returns "Trùng lịch với lịch mượn phòng", so the loan check itself works. The gap is in how the other constructor sets up its workspace. It probably never loads the room-loan schedule, so the loan list is empty and the check finds no clash. `KhoiTaoLich` is the routine that loads the loans on the normal path. The simplest fix is to have the three-number constructor go through `KhoiTaoLich` as well. I prefer that to copying the loan-loading code into the constructor, because two copies would drift apart. I still need to check that calling `KhoiTaoLich` there does not load exam schedules or other data twice.

The test should build `ThoiKhoaBieu_SYVEREL(1, 1, 4)` directly. It should call the date-range overload of `isPhongHocOK_Message` with 1/6/2025 to 2/2/2025, a period that covers the fixture's loan. It should assert the exact loan-conflict message, not just a false result. That pins down both that loans are loaded and that the date-based path finds them.